Pressing a video row should save that video into the phone's gallery so it can be watched in other apps. Right now there is no dependable way to get a video onto the device's public Movies storage. The app should ask for storage permission first. If permission is refused, it should save nothing and give no "please wait" message. If permission is granted, it should tell the user to be patient and confirm when the save is done.

The test suite already drives the app through the simulated device by sending "row 1" and "press" and then reads the screen text. So the download flow can be checked from the outside. The saving itself goes into a new Android-side gallery service behind an IGallery interface. The service checks and requests WriteExternalStorage, copies the file into the public Movies directory, asks the media scanner to pick it up, and reports success or failure through a callback. Because it is a platform dependency, the shared code stays free of Android calls. The press handler and the activity's permission plumbing probably still need a look so they await the request and show "Be patient" and then "Great!".

The tests should pin down three things. First, the bytes in sdcard/Movies match the served video exactly, and exactly one file lands there. Second, the "Be patient" alert appears before "Great!". Third, with ANDROID_PERMISSIONS set to "denied", no "Be patient" text appears and the Movies directory is never created. That last check matters because the service only creates the directory once saving actually starts.